After this light object is disabled and enabled again, it stops reacting when the player switches the flashlight. It should respond to the flashlight switch after re-enabling, the same as it does the first time, with one response per switch.

Right now the component subscribes its OnFlashLightSwitchEvent handler to Singleton<PlayerController>.Instance only in Start. Start runs once per object, but there is probably an OnDisable that unsubscribes (it still needs a look). So once the object is disabled, the handler is gone for good, and re-enabling never restores it. The fix is to subscribe again in OnEnable whenever the object comes back.

I can't simply move the subscription into OnEnable. On the first activation, OnEnable runs right after this object's Awake, before Start. At that point the PlayerController singleton may not have finished its own Awake, which is why the existing comment puts the first subscription in Start. Subscribing in both places without a guard would also add the handler twice on the first enable. So I'll set a _started flag in Start, and have OnEnable subscribe only when that flag is set. Start stays responsible for the first subscription. Both paths keep the null check on the instance.

A test should toggle the flashlight once and confirm the handler fires exactly once: first after start, then again after a disable/enable cycle.